The confirm dialog in Game7 does not sound like the rest of the game's buttons. OK, Cancel, Close and a tap on the background each look up a localized roulette click sound and play it. Other Game7 buttons are moving to the shared button-click sound. This dialog should use that same click, so a button press sounds the same everywhere in the game.

Today each of the four listeners in this dialog, on mButtonOk, mBuutonCancle, mBkgClick and mButtonClose, calls SoundManager.Play with a text key. It gets that key from LocManager.GetLocText(SoundLocType.ROULETTE_CLICK2). So the click goes through a localized roulette sound entry and not through the common button sound. Elsewhere the Game7 toolbar handlers, the new chip-input panel and the Game12 history detail all call SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton). I will use that same call here. One shared button sound is easier to tune than a copy of the roulette key repeated in every dialog.

I keep everything else in each listener as it is. Every listener still hides the gameObject, and only OK still calls okEvent when it is set. RemoveAllListeners still runs first, so reopening the dialog does not stack up handlers. After this, the file may no longer need SoundLocType or GetLocText, and it is probably worth checking whether the ROULETTE_CLICK2 loc key is still used anywhere. A test should check two things. Each of the four controls plays the button click exactly once and hides the dialog. Only OK triggers okEvent.